The IStorage SetTimes interop declaration marshals its three FILETIME arguments in different ways. The creation time goes by reference, while the access and modification times go by value as LPStruct. All three should reach the native method consistently as pointers to FILETIME, so callers can set every timestamp reliably.

Today SetTimes declares pctime as a ref FILETIME that also carries MarshalAs(UnmanagedType.LPStruct). patime and pmtime are plain FILETIME values marked LPStruct. The native vtable entry takes three const FILETIME pointers. A ref parameter on a blittable struct already marshals as a pointer, so putting LPStruct on it is at best redundant and probably wrong. Mixing the two styles also makes the three arguments marshal inconsistently, and the doc comment only describes that mismatch instead of the native contract. I'll make all three ref FILETIME with just [In], drop the MarshalAs attributes, and keep the creation, access, modification order.

Call sites that pass patime and pmtime by value will then need ref arguments and probably local variables, so I still need to look for callers. A null pointer, meaning "leave this time unchanged", can't be expressed through ref. That limit applies to all three now. A test should set distinct creation, access and modification times on a storage, read them back through Stat, and check that each one matches.